The test files for the game refer to a planning document that the code does not carry, through comments like "Job 1", "Job 4:", "Jobs 9-14", "Issue 3" and "jobs 1-8 of jobs.md". A reader of the tests who lacks that list cannot tell what these numbers mean. The comments should still explain what each test class and test covers, but in the terms of the game itself: the scene, the feature, the scenario. They should not rely on outside numbering. The tests' behaviour must stay exactly the same. Only their documentation changes.

In the level tests, the class header says the scene "InGame_Main" is built "as example/ builds it: jobs 1-8 of jobs.md". Several test methods then carry tags such as "// Job 1", "// Job 3", "// Job 8". Others put the tag in front of an actual explanation, as in "Job 2: the painter throws three cubes every 3 s onto the road", "Job 4: no video → fail screen…", "Job 6, through the top bar's pause button…" and "Job 7: each way out goes through "Loading"…". The numbers point at an external list. The useful content of each comment is the text after the tag.

The fix is to strip the numbering and keep the meaning. Where a comment is only the tag, as with Job 1 on StartLevel_SetsTheStageAndStartsPlayAfterThePaintersIntro, Job 3 on RunTheRoad_PainterPaintsAheadAndThePlayerHealsOnPaint and Job 8 on TestPanel_ShowsTimeLevelAndJumpWaitTime, I drop it. The method names already say what those tests check. Where the tag leads into a description, I cut the tag and capitalise what follows. For example, "Job 5, on level 3…" becomes "On level 3 (its prop is body_3) with a three-star score." The InitStarUI comment loses only its "Job 1," prefix, and its numbers for level 2 and level 5 stay as written. The class header becomes "playing a level, then the rules GameRule rests on". That keeps the two-part structure without pointing at jobs.md. I could rewrite the comments more broadly, but that risks changing documented facts like the star thresholds. The narrower edit keeps everything the tags were attached to.

The same numbering runs through the other test classes, and they need the same treatment so no dangling reference is left anywhere. DataTests drops "Issue 3". ToolsTests drops "Jobs 26 and 27" and "job 21", and its header folds into one sentence about the editor tools, the typed catalogues and the Bezier maths. GarageTests drops "Jobs 9-14" from its header and "Job 7" above NextButton_PlaysTheUsersLevelThroughLoading. MenuTests drops "Issue 6, jobs 15-19" from its header and "Job 7" above GoPlaysTheChosenLevelThroughLoading. AnimTests drops "Jobs 20 to 25" from its header. It also has a comment saying "PlayerShadow is job 3's (LevelTests, through the scene)", which I rephrase as a plain pointer: it is tested in LevelTests, through the scene. That cross-reference is the one place where a number carried real information. Turning it into a named class keeps the information.

An edge case is the Job 7 tag appearing in three files: LevelTests, GarageTests and MenuTests. It quietly linked the three "through Loading" tests together. Without the number, the link survives in the method names and in the Loading comment on the level test's theory, so nothing of substance is lost. I still want to search the whole test folder for "Job", "job" and "Issue" afterwards, in case a stray tag remains in a file I haven't edited.

Nothing here touches code: no assertions, InlineData values or method names change. A test run should therefore pass exactly as before. The useful check is that the suite still compiles and runs the same set of facts and theories, and that no comment still names a job or issue number.